Tapping the planet to open or close the rotator relies on whatever object was tapped carrying a SimpleButton. When the tapped object lacks one, press feedback is missing or an error is thrown. Feedback should always play reliably on both the open and close paths.

Right now both the close branch (taken when opened is true) and the open branch (taken when tapPlanet.name is "StartPlanet") start the PressFeedback coroutine by fetching SimpleButton from tapPlanet at tap time. That ties the feedback to whatever object the tap resolved to. In the close branch especially, the tapped object does not have to be the start planet. If it has no SimpleButton, GetComponent returns null and the call throws. It is also a component lookup on every tap.

The file already has a `button` reference of type SimpleButton, probably set up once when the rotator initialises. I'll use it in both branches, so the feedback always comes from the same button whatever was tapped. I still need to confirm that `button` is assigned before the first tap and points at the intended SimpleButton. Otherwise the null problem just moves there. A test should tap a non-button object while opened and confirm the feedback plays with no exception.